Dialogs built through DialogUIControl wire up their OK button, but the Close button gets no handler. Clicking Close does nothing, or runs stale handlers, and the caller's close callback never fires. Close should run the caller's callback, then the dialog's own close handling, just as OK does.

The loop over the dialog's children already special-cases a child named "OK". It clears that child's UIButton onClick list, adds the caller-supplied delegate if there is one, then adds a delegate to DialogBean's "OnOkClick". A child named "Root" gets its children destroyed. Nothing matches "Close", so its button keeps whatever onClick entries it had, and onCloseClick is never attached. The fix is another branch that mirrors the OK one. It clears the list first so reused dialogs don't stack handlers. It adds onCloseClick only when it is non-null, and always adds the DialogBean "OnCloseClick" handler last, so the caller's code runs before the dialog's own close handling.

I'm reusing the existing pattern rather than adding a generic name-to-callback map, to keep the change small. I still need to confirm that DialogBean has an OnCloseClick method. A test should check that clicking Close fires the supplied callback once, even after the dialog is shown again, and still closes the dialog when no callback is given.